Free-fly movement never gets anywhere near its configured top speed. Holding forward makes the player creep along at a small fraction of MaxSpeed, because acceleration is far weaker than the properties say it should be. Separately, when the server turns away a connection for breaking the approval rules (a duplicate approval request, or asking to enter the game twice), the client is told the reason was a bad protocol version, which misleads anyone reading the disconnect. Flying should reach close to MaxSpeed, rule rejections should report an approval failure, and the integration tests should catch both problems.

The free-fly update works out an `addSpeed`, already capped at `Acceleration * deltaTime * wishSpeed`, and then adds `addSpeed * deltaTime` times the wish direction to the velocity. That scales by the frame time twice, so each frame adds a tiny amount. Friction then holds the steady state well below MaxSpeed. The fix is to drop the second `deltaTime` and add `addSpeed` along the normalized wish direction. The cap already accounts for time, so this matches the usual accelerate step. The per-axis clamp after it stays as it is.

The flight test did not catch any of this. It waited for the server-side position's z to pass 2, then checked that velocity was positive and at most MaxSpeed, and a slow crawl passes both. I'll read `MaxSpeed` from `FreeFlyProperties` once. The wait condition will also require forward velocity above 0.9 of it, since friction keeps the top speed a little under MaxSpeed, not at some fraction of it. The later assertion keeps the zero x and y checks and the upper bound, and it drops the `> 0` check because the wait already covers it. Using 0.9 rather than equality leaves room for friction and frame timing without letting the double-scaled bug through.

On the session side, the system that rejects a rule-breaking connection adds `NetworkStreamRequestDisconnect` with `BadProtocolVersion`. `ApprovalFailure` describes these rejections, so I'll switch to that. The rules test's `Rejected` helper only checked that the client reached Disconnected, the log warning, and that the server dropped the connection. I'll give it a `NetworkStreamDisconnectReason` parameter and compare it to the client's `ConnectionState.DisconnectReason` once the state reaches Disconnected.

Each call site needs the reason it should get. "already approved" and "already in game" expect `ApprovalFailure`. The "before the connection was approved" case, where the client sends the enter request without approval, expects `InvalidRpc`. That disconnect probably comes from a different path than the system I'm editing, so I still need to check that it really reports `InvalidRpc` and doesn't go through the same rejection code. The assertion has to run after the Disconnected wait, because the reason is only final then.